The method that merges several firmware parameters into one combined parameter builds the result in a local variable and then returns that variable on its own line. The extra variable adds nothing. The method should return the new object directly, and its behaviour must stay the same.

Right now the method takes `parameters[0]` as the representative, which supplies the translator and scale factor. It then builds a `FirmwareParameter` with `replacementName`, `IntegerBits = sizeInBits` and the nested element data, and stores it in `replacement` only to return it straight away. Nothing reads or changes `replacement` between its creation and the return, so the variable is clutter.

I will turn the object initializer into the return expression and delete the separate return statement. The initializer's contents stay exactly as they are, so the values placed on the parameter do not change. This change by itself leaves nothing else in this method to adjust. Because the behaviour is identical, existing tests on the combined parameter's name, bit width and element values should still pass unmodified. It is still worth one test that checks those fields on the object the method returns, to pin the behaviour down.